Dungeon creep arenas don't actually run as waves. When a player walks into an arena, its spawner brings back the creeps it already has, placed at the spawner's own child transforms. It ignores the arena's configured waves: which creeps each wave holds and where that wave spawns them. I want an arena to spawn each wave's creeps fresh, using that wave's creep types and spawn positions. Clearing a wave should bring the next, and the last cleared wave should show the arena's chest.

Right now the arena path in the spawner loops over `_creepSpawnIndexes`. For each index it takes the already-spawned `Creep` from `_spawnedCreeps`, sets the spawn position from `this.transform.GetChild(_creepIndex)`, and re-inits it with `Init_CreepSpawn`. That only works if the creeps already exist and the child layout matches. It never consults the current wave, so a second wave with more creeps or different positions can't be expressed. The arena will now destroy its spawned creeps when a run ends, so reusing existing ones is no longer an option anyway. I'll instantiate a new creep per index instead. The creep type comes from `_creepArena.Creep_OrderCollection[_creepIndex]`. The position comes from the current wave's `_waveSpawnPositions`, reached through `_setArenaSlot._creepArenaWaves[_currentWave]`, indexed modulo its length so a wave with fewer positions than creeps still works.

Rather than write a second instantiation routine, I'll extend `Server_NewCreepObject` with an optional creep asset and an optional spawn transform. Each defaults, through `??`, to `_creepToSpawn` and `_spawnPositions[CurrentSpawnIndex]`. That keeps existing no-argument callers behaving the same and reuses the scene move, `Set_CreepSpawnPosition` and parent wiring. An edge case is a wave with an empty position array, where the modulo divides by zero. I'll assume configured waves always have positions. A test should enter the dungeon, step into the arena and check that the first wave's creep count appears. It should then kill the wave, see the next wave's size, and confirm the chest only appears after the last wave.